Several UI form files are cluttered with casts that change nothing, temporary variables that are returned or assigned straight away, and `? true : false` conditionals. This is noise that hides what the code actually does and makes the Modbus and factory-command paths harder to review. Please tidy these spots so they read plainly. Values sent to the device and shown on screen must stay exactly the same.

In this file, `temperature_c2f` and `temperature_f2c` store their result in `fReturn` only to return it on the next line. The NaN handling writes `(ushort)999` into `table_values`, which is tested with `float.IsNaN` and so is probably a float array. The cast is pointless because a plain 999 converts to the same value. `InterpolationStdValue` wraps an already-ushort expression in `Convert.ToUInt16`, which is an identity call. None of these cause a bug. They are just noise. I'll return the expressions directly, drop the extra casts, and keep the double arithmetic and the final `(float)` and `(ushort)` casts, so rounding and the hundredths encoding do not change.

The other forms follow the same pattern. Literal opcodes such as 0x0B01 and 0x0110 are cast to ushort even though constants that fit convert implicitly. `(UInt32)` is applied to buffer words before shifting. `Convert.ToSingle` is applied to what is probably already a float product. There are `? true : false` conditionals, and `bool result = false` is overwritten at once. In the month/day packing, computing in int and casting once still gives (3 << 8) + 15 = 0x030F. The compiler will catch a place where a cast was needed for an implicit conversion, but not one where dropping it silently changes the value or how it is formatted. Tests should pin down that behaviour is unchanged: c2f/f2c outputs for sample values, the 999 sentinel for NaN cells, 12.5 encoding to 1250, and the packed date word.